When a guild (union) boss battle ends, today it shows the ordinary victory or failure dialog, and the damage dealt to the boss never reaches the server. The fix should report that damage when the fight ends and show the guild reward result screen the server sends back, so players get credit for their contribution.

At the end of a battle the scene sets `over`, pauses the logic, and then picks a dialog from `outcome`. It shows `setFaildDialog(-1)` if the win condition failed, or builds a gain and shows the victory dialog. That path has nothing for `BattleModeKind.GuildDu`. A union boss fight usually ends when the timer runs out, not when the boss is defeated, so the player lands on a failure screen and the server never learns how much damage was done. For GuildDu I will branch off early. The damage is `BossIniHeath` minus the boss's current `rpHealth`, or 0 if there is no `BossAI`. I send it through `UnionManager.Instance.RequestBossBattle` and return before the normal dialogs run.

The reward belongs to the server, so I show nothing right away. I set `CB_EndObj` and `CB_EndFun` so the reply calls back into this scene. The new `CB_UnionOver(js_map_over)` handler then shows `setFaildDialogDKP(over.data.gain)`. I still need to check how that dialog sets its title. A test should enter the union boss map, advance the timer until time runs out, and assert that the result panel appears with the title "挑战结束".